The sign-in cookie "@UserName" holds the user's ID in plain text, and the site accepts whatever value it finds there. Anyone who edits that cookie is treated as a different user. The site should accept only a value it wrote itself at sign-in. An altered or made-up value should count as not signed in, and pages should send that visitor back to the login page.

Right now `getUser` returns `Objt_cook.Value` as it is, and `isLoginSystem` only checks that the cookie exists and is not empty. I want sign-in to write a sealed value: the user ID as UTF-8 bytes, passed through `MachineKey.Protect` with the purpose "@UserName", then `HttpServerUtility.UrlTokenEncode` so it is safe to put in a cookie. `getUser` reverses those steps and returns null on any failure. That covers a value that was changed, one that was never sealed, and a missing cookie, which used to throw a null reference and now gives null. `isLoginSystem` then also requires `getUser()` to be non-null. I chose the machineKey because it needs no new server-side state. Moving to forms-authentication tickets would mean reworking every page that reads the cookie.

Default.aspx has to write the cookie through the new `protectUser` helper. The test browser has to seal cookies with the site's own machineKey. System.Web takes that key only from a hosted site's Web.config, so the test harness copies it from App.config into the web config section. Cookies issued before this change stop working, and those users simply sign in again. Tests should pin down three cases: a sealed ID is accepted, and a plain ID or an altered value is refused.